Several public members of the main form and merge model carry misspelled names, such as dataGridView_ExportDisplyReport, progressBarMeregJoin and fileAlredyAdded. These are awkward to read and search for, and they leak into tests. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Today the test reaches into the form through dataGridView_ExportDisplyReport and checks that column 3 of each row reads "Completed". The model writes to the same grid in UpdateRow and in the completion step. I want a spelling-only cleanup: dataGridView_ExportDisplayReport, progressBarMergeJoin, m_IsReaderComplete, InitializeExportReportDetails, objContactFields, btnChangeExistingFile, fileAlreadyAdded and similar. I could keep the old names as aliases, but that would leave two names for one thing. A straight rename across the form, the designer file, the model, the presenter and the tests is cleaner.

Every reference has to move together or the build breaks. Public fields like the grid and the progress bar are used from the model and from tests. I probably also need to check the designer's Controls.Add and property-setting lines, plus any event-handler names tied to the renamed buttons. The existing test is enough to pin this down: the same two "Completed" cells must still be read through the renamed grid, and the merge success message must still appear.